The activity module's persistence layer cannot store or load implements yet. There is no Postgres storage for implement types, for implements (their width and manoeuvre time), for how an implement works in an operation, or for how a type of implement works in an activity. These cover rpm and ground speeds in transit and at work, plus a recommendation text. The domain aggregates for these concepts exist, but nothing saves or reloads them. Capacity calculations that depend on implement width, manoeuvre time and working speeds need this data to be kept reliably in the database.

This file already holds the Postgres repositories for the activity module: aplicativo, atividade, operacao, receita_operacao, frota_atividade and the rest. Each one follows the same pattern. A small internal record mirrors a table row. A sealed class derives from RepositorioPostgres, which takes the table name, and it implements a Linha method that turns an aggregate into a row and an Agregado method that rebuilds the aggregate from a row. Composite-key tables such as frota_atividade also override Chave so the base class receives the key values in order. There is nothing yet for the implement family, even though the domain now defines Implemento, ImplementoOperacao, TipoImplementoAtividade and TipoImplemento, along with their repository interfaces.

I'll add four row records and four repositories in the same style, not a separate file or a generic mapper, so they sit next to their siblings. TipoImplemento has a single integer identity, a name and an optional checklist reference. The nullable int maps to an IdentidadeChecklistImplemento or to null, and that means I need the ModuloChecklist namespace. Implemento keeps its width and manoeuvre time as Metre and Second. Its constructor only takes identity, type, name and company, so the repository builds it first and then calls AlterarLargura and AlterarTempoManobra. Those methods return domain events. In Agregado they can be ignored, because this is reconstruction and not a user change. Whether the base class collects events from loaded aggregates still needs a look. The row stores the raw doubles through .Value. Three of the four row records carry doc comments that fix the units at metres, seconds and kilometres per hour, since the database columns only hold bare numbers.

ImplementoOperacao and TipoImplementoAtividade are keyed by two identities: implement plus operation, and implement type plus activity. I pass 2 to the base constructor, which is probably the key column count. I also override Chave to return both values, copying what FrotaAtividade does. Both aggregates hold float rpm values, but the rows use double?. Widening on save is implicit. Narrowing on load needs explicit (float?) casts, and a little precision could in theory differ, but rpm values are small. Speeds go through a private Velocidade helper that maps null to null and any other value to a KilometrePerHour. I repeat that helper in each class instead of sharing it, because that is only two copies and the file keeps each repository self-contained.

The recommendation text is a non-nullable string in both the row and the aggregate. If the column is nullable in the schema, a null will pass straight through, so the table definition should be checked. There is also an unclear naming quirk in the domain: the setter on TipoImplementoAtividade is spelled DefinirRecomencaoTipoImplemento. That doesn't affect this file, since I read the property RecomendacaoTipoImplemento.

RepositorioImplemento declares Existe, NomeExiste and CriarNovaIdentidade on top of the base contract. Whether RepositorioPostgres already supplies these, or whether something else has to implement them, needs checking before this compiles. The new repositories also have to be registered wherever the other Postgres repositories are wired up. The four tables (tipo_implemento, implemento, implemento_operacao, tipo_implemento_atividade) need migrations whose column order and names match the records.

Tests should round-trip each aggregate through save and load. For Implemento, null and non-null width and manoeuvre time must come back as null or as the same Metre and Second values. For TipoImplemento, the checklist reference must survive as null and as a set value. For both composite aggregates, every rpm and speed field must survive with mixed nulls, and lookup must work by the two-part identity. It is worth checking that two rows sharing one key part, such as the same implement with different operations, stay distinct.